The installer's management view still has fixed German text when a saved connection fails, so English and Russian users see German. The app card also needs update, repair and earlier-version buttons that hand their action to the main window. The failure message should follow the chosen language.

Right now the connection check in MainWindow retries. On the fourth attempt it returns a hard-coded German sentence with the test's message appended. If the loop ends without success, it returns the same sentence without a detail. I'll send both through VwT with a new key, Dienste.Verbindung.Fehler, and add that key in German, English and Russian to the text table. On the fourth attempt I keep the test's message, joined by a space. The German wording stays as it is now, except that a full stop replaces the colon before the detail on the fourth attempt. A test should check that each language resolves the key and that the detail is still appended on the fourth attempt.

The app card code-behind has new buttons that call AppEinspielenAsync with Update, Reparatur or FruehereVersion. That card is a separate class, so the private VwEinspielModus enum can't be reached from it. It has to become internal. Making it public isn't needed inside one assembly.